The battle FSM enums and a few related spots are full of redundant explicit casts and overly long fully-qualified names when they map their members onto state ids. This clutters the code and triggers redundant-cast warnings. They should read cleanly while every member keeps exactly the same numeric value.

Right now BattleFSM sets each member, ShowMap through TutorialTip, to a StateID member wrapped in an (int) cast. The same pattern appears in StateId, TransType (against CoBattleStateID), StageState, TransitionIndex and Actor's State enum. Those last two also spell out the full Assets.Scripts.Battle.Controller.ActorPackage.FSM path even though a shorter relative name resolves from their namespaces. The cast adds nothing when the referenced members are already int constants. But C# will not implicitly convert one enum type into another enum's underlying value. So dropping the cast compiles only if StateID and CoBattleStateID expose int constants rather than enum members. I still need to check that for each of them before relying on it.

I remove the casts everywhere rather than only in BattleFSM, so the style stays consistent. I also remove the redundant float cast on result.value in the dps debug path, which is probably already a float. The values must not shift. Shared values such as TT_ROUND_BUILD and TT_ROUND_NEXT must still match, since TransType still goes through (int)type. A test should assert each BattleFSM member still equals its matching StateID value.